When a flatbuffer-backed DB or context object is reused as the target of UnPackTo, its lists are replaced but their lookup caches keep whatever they held from before. PlayerRecordContext is one case: its bool, byte, integer and rolled-dialogue-event caches are left as they were. The same holds for the other DB unpackers. After loading into an existing instance, lookups can return stale entries that no longer match the freshly loaded lists. Unpacking into an existing object should leave it in the same state as unpacking into a fresh one, so lookups reflect only the loaded data.

Today PlayerRecordContext.UnPackTo assigns new lists to boolVariableSets, byteVariableSets, integerVariableSets and rolledDialogueEvents. It does nothing with boolVariableSetsCache, byteVariableSetsCache, integerVariableSetsCache or rolledDialogueEventsCache. Its doc comment says the caches are not rebuilt and that correctness depends on them refilling through their Init callbacks. That only works if the caches start empty. On a reused target they still hold entries keyed to the old lists, and the stale entries are probably served before any refill happens. The same pattern appears across the other unpackers: AbilityDB, QuestDB, SeasonDB, FriendshipDB, EquipmentDB, the loot-pack DBs and the rest.

I will clear each cache just before its list is replaced. Rebuilding the caches eagerly inside UnPackTo would be the other choice, but the existing comments describe lazy filling through Init callbacks or InitCache. Clearing keeps that lazy model and makes a reused target match a freshly constructed one. I place each Clear() right beside the list it belongs to, so a new list field is unlikely to be missed. The doc comment on PlayerRecordContext, and the inline comments in the other DBs, need rewording to match. Some unpackers, such as QuestDB and EquipmentDB, keep their existing comments, and I should check whether any of those still describe the old behaviour.

A few cases need care. Lists can contain null entries for absent elements, and the Init logic probably already handles those, though I should confirm. savedHubRolledDialogueEvents and interactablesThatHaveRolledDialogueEvents have no cache I need to touch here. Each cache field also has to be non-null when UnPackTo runs, which presumably the field initializers or constructors guarantee; that needs a look. The test I want is this: unpack one buffer into an object, trigger lookups, then unpack a different buffer into the same object. Lookups must then return only the second buffer's data, and for keys that appear only in the first buffer they must return nothing.